Every member of BallBase carries an attribute that forbids the JIT from inlining it. This includes trivial ones such as the CurrentBallType getter and setter, GetBallType and GetObjectType. It adds noise to a small class and blocks inlining of tiny accessors that are called often during gameplay. It also gives readers the false idea that each method has a special reason not to be inlined. Clean the class up so these members are ordinary methods again, with no change to game behaviour.

BallBase marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That covers the protected constructor, both accessors of CurrentBallType, GetBallType, Init, RefreshHighLight, GetObjectType, TwinkleAndSave, the TwinkleAndSaveCoroutine iterator and the HighLight override. None of these bodies does anything that needs a stable stack frame. They assign a field, return a field, call base.Init and set sprites, toggle a highlight object, or start a coroutine. I can't tell from the class why the attribute is there, and nothing in it depends on it. So I'm treating it as blanket decoration rather than a deliberate choice.

The cost is mostly in the tiny members. The CurrentBallType accessors and GetBallType are exactly what the JIT would normally inline, and forbidding that buys nothing. The attribute on TwinkleAndSaveCoroutine is odd in another way. It is an iterator, so the attribute lands on the stub method and not on the compiler-generated state machine that does the work. It was probably never having the effect someone expected.

I could keep the attribute on the larger methods and remove it only from the accessors, but that keeps the same unexplained pattern around. Removing it everywhere in this class is cleaner and matches the intent. Other files may use the same attribute. I'm not touching them here, though they probably deserve the same look later.

Semantics don't change. Virtual dispatch for GetObjectType and HighLight, the `new` hiding on Init, the Status change and coroutine start in TwinkleAndSave, and the 0.3 second wait before IsSaved all stay as they are. The one thing that can notice a difference is anything that inspects stack frames or relies on these methods staying in their own frames. That code, if any exists, still needs a look. A test only needs to pin down the existing behaviour: setting CurrentBallType and reading it back through GetBallType, GetObjectType returning ObjectType.Ball, and TwinkleAndSave setting Status to TwinkleAndSave and eventually reaching IsSaved with the same cause.